The Skulpt editor has no way to hand its current draft over as a single zip that can be saved or uploaded. The draft exists only as in-memory files keyed by workspace-prefixed paths. I want a zip built straight from those in-memory files, with entries stored under their bare names. When nothing is held, the default code should still produce a usable one-file project, so an untouched draft is never lost.

Today the Skulpt draft lives as a dictionary of path to source text, and the keys carry a workspace prefix. Elsewhere the project data is read back by zipping from disk with PythonSoftUtil.GetZipData on ProjectPath plus the workspace. Nothing packages the unsaved in-memory state. I am adding a static helper in this utility class that writes a ZipArchive into a MemoryStream. It returns the bytes and keeps FSTask for consistency with its async callers, even though the work itself is synchronous. Each entry name is the key with the prefix stripped, but only when the prefix is non-empty and the key starts with it under an ordinal comparison. Otherwise the key is used as is. Text is written as UTF-8 without a BOM so the Python source stays clean.

There are several edge cases. A null dictionary is skipped. Blank or whitespace keys are skipped. A null value becomes an empty file. If no entries were written and defaultCode is non-empty, I store the default code as zipName plus ".py", falling back to "main.py" when zipName is empty. The archive must be opened with leaveOpen true and disposed before ToArray, or the central directory is missing. Tests should check prefix stripping, that a key outside the prefix keeps its full name, the fallback file name and its content, that an empty input with empty default code gives an empty but valid zip, and that entries carry no BOM. Call sites still need a look so they use this helper where the draft should come from memory.